When the reconciliation report writes out query and exclusion lines for files 1, 2 and 3, a malformed detail string that cannot be split makes report generation fail partway through instead of producing a line. Every entry should still appear in the report, with the raw details kept as a single field when they cannot be split, so users can see and fix the problem data.

In each of the three branches keyed on queriesExclusionsFileId, the code passes the malformed details and that file's field separator to Reconciliation.ParseMalformedLine. It assigns the result to splitQuery and then loops over splitQuery.Length to append the fields after the file id and row id. ParseMalformedLine probably returns null for input it cannot parse, though I still need to confirm that in its body. If it does, reading Length on the null result throws a NullReferenceException and the whole report stops. The initial new string[2] assigned to splitQuery does not help, because the call's return value replaces it straight away.

The smallest fix is a null-coalescing fallback at each call site to a one-element array holding the unparsed details. The loop then writes the raw text as one field. The other options are changing ParseMalformedLine to never return null, which could affect other callers I would have to find first, or skipping the entry, which would hide data from the user. All three file branches need the same fallback. An empty array returned by the parser still gives a line with only the file id and row id, which is acceptable. A test should feed details that the parser rejects for each file id and check that the output line is the id, the row id, and then the original text.